ChallengeHelpWindow, like TutorialFinishWindow, carries several lifecycle overrides that only call the base implementation. They add noise and make the methods with real window-specific behaviour harder to spot. The class should contain only members that do something of their own, and behave exactly as it does today.

ChallengeHelpWindow overrides Update, Awake, OnAddListener, OnDisable and OnRemoveListener. Each one only forwards to base with the same arguments, so dropping them leaves dispatch unchanged: the BaseWindow versions run either way. The only lifecycle override with real content is OnEnable. It calls base.OnEnable, moves the window to the last sibling so it draws above the home screen that opened it, and plays the open animation on the "BG" child. I keep OnEnable, the constructor that sets resName, and RegisterUIEvent as they are.

I could have left the empty overrides as hooks for later, but they can be added back when they are needed. TutorialFinishWindow carries the same boilerplate, so I trim it the same way to keep the two windows consistent. There's no new behaviour to test. A check that the help window still opens on top with its animation and closes cleanly would confirm nothing regressed.